The enum members for HP panel login and card-assignment confirmation methods are named inconsistently. One is EHpPanelLoginMethod.UsernameAndPassword, another uses SCREAMING_CASE like USER_PASSWORD and PIN. The names should follow one PascalCase convention across both enums so the code reads consistently and is easier to maintain.

The login routine switches on EHpPanelLoginMethod in two places. In one, the username/password case clicks ChangeLoginType_SwitchToPinButton. In the other, that case does nothing while another case clicks ChangeLoginType_SwitchToUserPasswordButton. The confirm-method enum uses USER_PASSWORD and PIN, so the same idea is spelled differently in the two types. I'm aligning them: UsernameAndPassword becomes UsernamePassword, and the card-assignment values become UsernamePassword and Pin. I'm renaming the existing members rather than adding aliases. Aliases would keep both spellings alive and defeat the point.

Every reference has to move with the rename. That includes the two switch cases here and the misc helper's switch and First(...) lookup. Other places still need a look. One edge case matters: the helper serializes Method.ToString() into JSON, so the stored strings change from USER_PASSWORD to UsernamePassword. Any code or saved settings that parse those strings back probably need handling. A test should confirm round-tripping of the persisted method name and that both login switches still pick the same buttons.